On devices set to Italian, synchronising the shop list stores wrong coordinates. The parser swaps commas for dots but then reads the number with the device culture, so the dot is not taken as a decimal separator and the latitudes come out wrong. Coordinates must parse the same in every locale. The info pages should also reliably hand https links to the browser, like http ones.

In QuaraNix the AppDelegate.Aggiornadati path turns p.latitudine and p.longitudine into doubles with Convert.ToDouble after replacing "," with ".". With no culture given, that uses the thread culture, and under it-IT "." is probably taken as a group separator rather than a decimal point, so the value is misread. The fix is to pass CultureInfo.InvariantCulture to both calls. I keep the existing comma replacement so comma-formatted input still works. The regression test must force it-IT on the current thread, run Aggiornadati with an AppHarness that is not launched, and restore the old culture in a finally block so other tests are not affected. It then checks that the stored LATITUDINE values for IDs 101 and 102, read back with quote(), are exactly 45.5512 and 45.5489.

In the existing link test I also want to assert that an https address goes out as an android.intent.action.VIEW intent, just as http does. The link handling itself still needs a look to confirm it does not only match http.